Three things go wrong today. The CSV terrain reader returns the wrong heights when the requested time falls exactly on an interior row: it blends the neighbouring rows and skips that row's own values. When the score server cannot be reached, the game should still keep a new best score on the device and should not trip over the missing connection. A best score that becomes available after the level starts should also count when the game ends. Players need correct terrain and a best score they can trust, online or offline.

In the CSV terrain reader, `firstEntry` is chosen with `Last(x => time - x.Time > 0)` and `secondEntry` with `First(x => x.Time - time > 0)`. Both comparisons are strict, so a time equal to an interior row's time picks the row before it and the row after it. With rows at 1, 3 and 5, asking for 3 interpolates between 1 and 5 and ignores the row at 3. The current test has only two data rows, so no interior time exists and the fault never shows. Making the first comparison `>=` fixes it: the exact row becomes the first entry, and interpolating from it gives that row's values.

For scoring, `BaseBestScoreController` compares against `previousBestScore`, which is captured in Start. A best that arrives later, such as the online one, is never seen. I would rather read the register again in `SetIfIsBestScore` than add a callback for late arrivals. It is one call, and it is always current. When the server is unreachable, `WebAPIController.Instance.GetDBOperator()` probably returns null. The DB register then needs to turn itself off and report that it is not working, so the mixed register falls back to player prefs. The endgame upload panel must treat a null operator as a failed upload: show the exit button and the "Could not upload the data. Try again..." text instead of starting a coroutine on null.

One edge case is a click handler that throws in the host. Unity's event system logs the exception and carries on, so the host's click path should do the same and call `Debug.LogException`. Otherwise one failing handler would end the test run. The heal box test also needs a step before the collision so the box's Start has run first.

In the terrain test I add a row at time 5 and assert that time 3 returns the row at 3 exactly. Clamping above the range should return the last row's values, which are now all zeros at time 9. The clamp at 0 still returns the time-1 row.

The best-score test should build an offline connection on a free port that nothing is listening on. It should register a player name and wire `MixedBestScoreRegister` with both the player-prefs register and the DB register. The stored best of 100 must be set only after the first `EngineHost.Step()`. That pins down the re-read: a score of 60 must not replace it, and the stored value must stay at 100.